The PvP job tests cover the lobby's quick match, but nothing checks the PvP contents menu's guild league join for a player who belongs to a guild. That path should close the menu, ask the server for the reinforcement data, and, when the PvP stage is entered again, open the guild war dialog with the league's state, such as a finished league's time. Without a test, this guild-only flow can break unnoticed. Add coverage for it, and make sure guild state does not leak between tests.

The existing tests in this class enter the lobby, press buttons and use Run to wait on conditions, for example the count start and GlobalFunc.init_rid for the quick match. The constructor resets shared singletons such as CPvPAchievementBasic, CPvproom and init_rid. None of these tests make the player a guild member, and NewGuildManager is not reset. So once I register a guild in one test, it would probably remain for later tests and change which branch the contents menu takes.

I'll build a GS_NEWGUILD_INFO_ACK with i64GuildID set to 501 and pass it to NewGuildManager.AddGuildInfo. That goes through the same entry point the guild snapshot uses, rather than poking at the manager's fields directly. Then I press Button_PvpContents on the lobby, find PVPContentsMenuDlg under "PvpContents", and send OnClick to Button_Join inside PvpContentsMenu_1. I'm assuming that child is the guild league entry; that needs a check against the menu's layout. To match the constructor's other resets, I'll add NewGuildManager.Instance.Clear() there.

The test should pin three things: the menu is hidden right after the click, the "pvp_guildwar" PVP_GuildBattleDlg appears and becomes visible within the wait, and its Label_BattleTime reads "The league of 1:00:00 has ended." That label depends on what the test server returns for the reinforcement request and league state, so its exact text is a real assertion on the round trip. The label lookup helper already exists as Shows in PvpMenuJobTests. Rather than copy it, I'll change it from private to internal so this class can call it.